The hazardous-occurrence view models, starting with the copy-child-report wrapper, have no public way to be built with a navigation context. Callers can't wrap a fresh or an existing entity. They need to create these wrappers either way, with control over whether dirty tracking starts right away.

CopyChildReportDetailViewModel derives from BaseEntityWrapper<CopyChildReportDetail>, but it declares no constructors. Its Copy* properties read and write through Entity and cope with a null Entity. Nothing lets a caller hand in an INavigationContext or an entity to wrap. The base constructor takes the entity, the context, a flag that appears to mean "this is new", and isStartMarkingDirty. So I'll add two constructors. One news up a CopyChildReportDetail and passes true for the new flag. The other takes an existing entity and passes false. Both default isStartMarkingDirty to true. I'll import EvraTo.Framework.Common.Services for INavigationContext.

I'm giving these the same shape as HazOccAuditLog, CloseHazOccRequest, NearMissSummary and the other hazard-occurrence wrappers that get the same pair. That way callers use one convention and not a factory for each class. The existing-entity constructor doesn't check for null, and the getters already handle a null Entity. A test should pin down three things: the context-only form wraps a non-null new entity flagged as new, the entity form keeps the instance it was given, and isStartMarkingDirty is passed through to the base.